The GridEX rendering code calls column and column-set methods through opaque one-letter names like `a`, `f` and `avm`. This makes the row and header rendering paths hard to read and maintain. Those calls should use descriptive names so each call site says what it does.

In the row rendering loop, each column is drawn by calling `column.a(writer, formatStyle, -1, ...)`. The first column gets the fixed-width columns count from `a().ast()` when `axl(row)` holds, and gets -1 otherwise. The final boolean ties expandable preview rows to `ChildTable.PreviewRow` and `ExpandablePreviewRows`. The name `a` says nothing, and it is reused across many types, so the method is hard to find and easy to misread.

I am renaming the column method to `Render` and keeping its argument list unchanged, so behaviour should be the same. The column-set methods get the same treatment elsewhere: `GetColumnSetWidth`, `Render` and `RenderCS`, plus `AllowRegisterOnClick` on `GridEX`. The declaring classes and every other caller still need checking so the build stays consistent. That matters most where overloads share the old name and the new names must not clash or resolve to a different overload. A rendering test that compares HTML output before and after should confirm nothing changed. Other obscure names such as `kv`, `axl` and `ast` probably deserve renaming later, but I am leaving them alone for now.